The device-job tests connect to the stub unit through their own private setup routine. The screen tests repeat the same refresh-and-connect steps by hand, and a new set of error-path tests needs that connection too. Every test class that talks to the stubbed PGA unit should reach it through one shared connection routine, so that the connect sequence is written once and behaves the same in each class.

Right now DeviceJobTests has a private instance method, Connect(). It refreshes the PGADeviceManager device list, picks the first entry where IsPGADevice is true, and connects the instance's Port. The constructor calls it. So do the datalog test after it sets the FTD2XX stub environment variables, and the EEPROM serial test after the FTDI reset and reconnect wait. ScreenTests writes its own copy of these steps: refresh, Disconnect, then Connect on the found device. The error-path tests I'm about to add need the same connected port in their constructor.

The cheapest fix is to make Connect an internal static method that takes the PGAPort as a parameter. Then other test classes in the same assembly can call DeviceJobTests.Connect(Port). I'll update the three existing call sites to pass Port, and ScreenTests will drop its inline copy. A separate helper class would be tidier, but this keeps the routine next to the tests that shaped it. I still need to check that the body no longer reads instance state, and that ScreenTests gets the same behaviour it had before, including the Disconnect step, before I swap in the shared call. Each class's constructor already connects, so a failure in the helper shows up at once in all of them.